The SupportAssist UI is moving to the current Unity dependency-injection package, where the container types no longer live under Microsoft.Practices.Unity. The dependency configuration still imports and fully qualifies the old namespace, so the UI no longer builds against the new package. The registrations need to compile against the new Unity and behave exactly as before. That covers the named key provider, the per-business-line click-feed paths with their single-instance lifetime, and the rule that commercial wins over consumer. Every view and helper that resolves from the container needs the same treatment.

Today the configuration class imports Microsoft.Practices.Unity and spells out Microsoft.Practices.Unity.UnityContainer in full. It does so where Configure creates the container and in the ref parameters of ConfigureBusinessLineSpecificTypes, RegisterConsumerTypes, RegisterCommercialTypes and RegisterProManageTypes. Configure restricts the protocol to TLS 1.2 and creates the container. It registers the common types, such as IKeyProvider under the name "SupportAssist", and then hands off to the business-line helpers. Those helpers register IClickFeedPath with a ContainerControlledLifetimeManager.

In the newer Unity packages that namespace is gone. UnityContainer and the RegisterType extensions sit under Unity, lifetime managers under Unity.Lifetime, and injection members under Unity.Injection. So I import those three namespaces. The Unity.Injection import is probably for registrations further down that build injection constructors or parameters. That still needs a check, and I'll drop the import if nothing uses it. I keep the fully qualified spelling, now Unity.UnityContainer, instead of relying on the using. The code was probably written that way because the class exposes a member named UnityContainer, which the probe reaches as DependencyConfiguration.UnityContainer. A bare UnityContainer would then be ambiguous or bind to the wrong thing. The ref parameters keep the existing helper shapes; reshaping them isn't part of this work.

The change must not alter behaviour. Named registrations, singleton lifetimes and the order of business-line decisions all stay as they are. Commercial takes precedence when both flags are set, and consumer types are used only when neither is set. The newer container may resolve differently, for example for unregistered concrete types or constructor selection when several are public. Whether any registration here depends on the old behaviour still needs a look. Every other file that imports Microsoft.Practices.Unity also needs its using switched to Unity. While touching those, I remove usings that have gone unused, such as the Capabilities alias and DomainModel.Interfaces, where nothing in the file refers to them.

A test should run Configure with each business-line flag combination and resolve from the container. IClickFeedPath should come back as ConsumerClickFeedPath with neither flag set and as CommercialClickFeedPath when the commercial flag is set. It should be the same instance on repeated resolution. IKeyProvider should resolve by the name "SupportAssist". A smoke run of the UI start that resolves its view models and the browser emulator would confirm nothing else depended on the old namespace.